The presentation-group layout editor in the series study presenter no longer matches the hanging protocol model it edits. The model's layout types have been renamed, the presentation group model type is now a definition type, and image box zoom and reformatting settings use the hanging protocol's own enums rather than the DICOM library's. As a result, this form fails to compile. The editor needs to work against the current model again, with the same behaviour users have today: selecting a layout type shows the right settings panel, and zoom and reformatting choices survive editing, Reset and OK.

Today the form switches on the selected `ImageBoxLayoutType` and swaps panels. `Cinematic` shows the cine control, `ThumbnailTriage` clears the panel, and `Tiled`, `Processed` and the single-image case each get their own control. `SetupDropDownLists` offers Tiled, Cinematic and Processed. Those member names no longer exist on the enum. The matching members are now `Cine` and `Stack`; elsewhere in the project `Normal` has become `Tiled` and `SingleImage` has become `Single`. The fix here is a straight rename in the switch and the combo box setup, and the meaning of each branch stays the same.

The second problem is the settings controls. `_tiledLayoutControl.Zoom` and the `ReformattingOperation` properties on the processed and single layout controls are typed with `Meltavex.Dicom.ZoomType` and `Meltavex.Dicom.ImageBoxReformattingOperation`. The image box definition and its view model now expose the `Meltavex.Pacs.HangingProtocol` versions of those enums. The direct assignments stop compiling in both directions: in the property-changed handlers, in the block that builds an `ImageBoxDefinition` from the controls, and in the `Initialize*LayoutControl` methods that load a view model into the controls.

One option is to retype the controls to the hanging protocol enums. They are probably shared with other editors that still use the DICOM types, though, and that would spread this change well beyond this form. Another option is a hand-written mapping switch per enum, which is safer but verbose. I'll use explicit enum casts at each boundary. That keeps the controls untouched and limits the change to this form.

The cost is that a cast is only correct if both enums give matching members the same numeric values. I still need to check each pair, `ZoomType` and `ImageBoxReformattingOperation`, member by member. A mismatch would compile cleanly and silently store the wrong zoom or reformatting choice. An out-of-range value would pass through as an unnamed enum value rather than fail. If any pair differs, I'll switch that one to an explicit mapping.

The clone step in the data context setter and in Reset casts `Model.Clone()` to the presentation group type before wrapping it in a new `PresentationGroupViewModel`. That cast has to become `DisplaySetPresentationGroupDefinition`. I should confirm that `PresentationGroupViewModel` now takes that type and that `Clone()` returns it at runtime, since a stale cast would only surface as an `InvalidCastException` when the dialog opens or Reset is pressed. Other files in the project are being moved to the same model too: they rename layout types, sort and selector categories, and switch UID string access to `AsString`. I'll keep my edits here consistent with those names.

Tests should cover several behaviours. Each layout type in the combo box should bring up the right panel, and `Stack` should leave the panel empty. For every zoom type and every reformatting operation, loading a view model into the controls and writing it back should yield the same value. Zoom level, tile dimensions, playback sequencing and frame rate should still round-trip unchanged. Reset should produce a fresh, independent clone that discards pending edits.